Decoding method bodies gives wrong results in several ways. An exception-handling section whose fat size needs its third byte gets the wrong length. A data section that is not a clause list is skipped by the wrong amount. Instruction decoding stops at the first `ret`, `throw` or unconditional branch, so handler blocks and other code that follows are lost. Locals should get readable names from the module's debug symbols when they exist, and otherwise predictable names such as "exception" and "exception2". The local-signature code must also use the module's renamed blob-reader methods.

Today the fat-section branch builds its 3-byte size as `(data[2] << 12) | (data[1] << 8) | data[0]`. With a shift of 12 the top byte lands on top of the middle byte's bits, so any size of 64 KB or more comes out wrong. Little-endian assembly needs a shift of 16. I am fixing that and dropping the comment that describes the overlap as if it were intended. In the same loop, a section that is not read as clauses is skipped with `reader.Position + dataSize`. The section size includes the 4-byte header that has already been consumed, so the skip overshoots by 4 and lands the next section read in the wrong place. It should advance by `dataSize - 4`.

The instruction loop breaks as soon as `instruction.HasSuccessor()` is false. That looks like a shortcut, but exception handlers and other blocks normally sit after a `leave`, `ret` or `throw` inside the same body. Stopping there truncates the method and leaves handler offsets pointing at nothing. I am removing the early exit so the loop runs over the whole body. I am not trying to make the successor check smarter, because byte length is the only reliable bound.

The loop calls `ReadInstruction`, and I am writing it here. It reads a one-byte opcode, or `0xFE` followed by a second byte, which it folds into `0xFExx`. It then switches on the operand type it gets from `StatusCodes.goj(code)`; that name is unclear, but the method maps an opcode to its operand type. Branch targets are made absolute by adding the reader position after the operand, because that is the base the relative offset counts from. Switch targets are relative to the end of the whole jump table, not to each entry, so I read all entries first and then add the final position. `ldstr` resolves its string through the method's metadata reader, using the token masked with `0xFFFFFF`. `InlineI` and all token operands fall through to a boxed int that `ILInstruction.Value` resolves later. Variable indexes are widened to int so consumers see one type.

For locals, the collection names each variable through `symbolGenerator.CreateSymbol`, which I need to add to `TypeNameMatcher`. It strips references and pointers, appends "Array" for arrays, lower-cases the first letter of the element type's name, and falls back to "local". It numbers collisions against the names already used and against the fixed `symbols` list, starting at 2. I still need to check that `symbols` and `name2Count` are declared as I expect. `LoadSymbols` then replaces the generated names with names from `SymbolReader.GetLocalNames` and marks those locals with `Symbol`. It clears `symbolFile` so the lookup happens only once. Indexes that have no entry in the symbol file keep their generated names. I still need to confirm that the `Symbol` setter exists on `LocalVariableDeclaration`.

Other files rename the blob API. The local-signature code has to switch from `GetTypeReferenceBlob` to `AcquireBlobReader`, from `GetVariableType` to `ReadType`, and from `ReleaseTypeReferenceBlob` to `ReleaseBlobReader`. Both release points need the new name: the one after the last local and the one for a signature with zero locals. Any other callers of the old names probably need updating too.

Tests should cover these cases:
- A fat exception section whose third size byte is nonzero.
- A body that has a non-clause section followed by a clause section.
- A method with a try/catch whose handler comes after a `ret` or `leave`; every instruction should be decoded.
- A `switch` with several targets, checking the absolute offsets.
- A two-byte opcode.
- Two locals of the same type, expecting "exception" and "exception2".
- A by-ref array local.
- Symbol loading that replaces only the names the symbol file provides.